The sign-in and migration setup has several rough edges. If the user never answers Google's browser consent page, the sign-in stays blocked even after the processing view closes. An earlier sign-in's timer can keep running next to a new one. Valid addresses with top-level domains longer than four letters are rejected, and addresses that differ from the directory only in letter case are treated as not found. Many failures are swallowed silently, and an unreadable input file gives no clear message. I want all of these to behave predictably and to report their failures, so users and support can see what went wrong.

Both sign-in paths, the per-user one and the admin one that takes f_AdminID, show the RedirectBrowser alert. They start a 180-second m_objTimer and then block on GoogleWebAuthorizationBroker.AuthorizeAsync(...).Result with CancellationToken.None. When the timer elapses, the handler cancels whichever background worker is busy and closes the processing view. Nothing tells the authorization call to stop, though, so the worker thread stays parked on .Result for as long as the browser flow waits. I'll give each sign-in its own CancellationTokenSource, held in m_objConsentCancel and created just before AuthorizeAsync, and pass its token in. Both branches of the elapsed handler, source worker and domain worker, then cancel it next to CancelAsync. The cancelled call probably surfaces as an exception out of .Result, which the existing catch around each sign-in should handle. That still needs a look.

Each alert branch also creates a new m_objTimer over whatever the field already holds. A second sign-in after a failed one leaves the first timer alive, and it can later fire against the new attempt. I'll dispose the old timer before creating the new one in both places. A test can sign in twice with no stored token, using addresses the domain lacks so both fail. It should read m_objTimer by reflection after each attempt and check that the two timers differ and that the first is no longer enabled.

Email validation has two faults. DomainMapper declares its own local m_blnValidEmail, and IsValidEmail declares another. So when IdnMapping throws ArgumentException, the flag DomainMapper sets is lost and the bad domain is never rejected. Making m_blnValidEmail a field shared by both, with IsValidEmail resetting it at the start, lets the failure reach IsValidEmail, which probably already checks it after the Replace. The regex limits the top level to {2,4}, so longer top-level domains fail. I'll change it to {2,} and update its comment. Separately, the directory lookup compares PrimaryEmail with an ordinal, case-sensitive Equals. I'll switch it to OrdinalIgnoreCase. Aliases are still rejected and a lookup error still counts as not found.

Several catches are empty or drop the exception: the exchange service creation, the directory query that returns results, and LoadFilterOptionScreen around AuthenticateOfficeUser. They'll log through m_objLogFile like the rest of the class. The exchange service catch will also return null explicitly. In the impersonation setup I'll call AutodiscoverUrl before setting ImpersonatedUserId, so discovery runs first and the identity is only assigned once it succeeds. The IMAP check will disconnect m_imap in a finally whenever it is non-null, so a failed login doesn't leave the connection open.

For the input file, the catch only alerts on a "The process cannot access the file" message. Any other read failure leaves records null, the loop below throws, and the outer catch just logs. I'll log, alert with the exception message for any read failure, and return, so nothing half-built reaches the grid. The export presenter in another file gets the same treatment. exportToCSV closes sw in its catch and alerts, CopyFailReport alerts as well, and a test writes a report into a missing folder and expects a single message naming the file.

The other tests should cover the rest. They should pin down that a second browser sign-in stops the first timer, and that a report which can't be written produces exactly one alert. The email changes are worth cases of their own: a long top-level domain accepted, a domain IdnMapping rejects refused, and a mixed-case address matched against PrimaryEmail.